The data layer's `SetSaveParam` methods name their single-object parameter `valueObjectList`, and PurchaseBill's version even carries a comment apologising for it. Some `ForEach` lambdas also use misleading variable names. Rename these so readers aren't misled, with no change in behaviour.

In the PurchaseBill `SetSaveParam`, the parameter `valueObjectList` is a single `PurchaseBill`. The doc comment exists only to warn that it is "a single bill despite its name". The method copies `@HNO` from the `CommandParameter` when one exists. It then walks `PurchaseBillDetailList`, setting every detail row to Search, and finally sets the bill itself to Search. I'll rename the parameter to `valueobject` and drop the comment, since the name no longer needs excusing. I'll keep the existing inline comments about HNO on update and about deleted rows, because they still describe the behaviour.

The same misnaming appears in the `SetSaveParam` methods for QuotationPurchaseOrder, PurchaseOrder and SaleOrder. The tax, tax-sales and POS unit binders also have lambda variables called `location`, `wareHouse` or `posDevice` that are really taxes, headers or POS units. I'll rename all of these in the same pass so the layer is consistent. Renaming the parameter beats deleting or rewording the comment, because the comment only exists to make up for the bad name. This is purely a rename, so behaviour is unchanged: the null check, the parameter names read back, and the final RowState values all stay as they are. A build plus the existing save tests should be enough. Callers pass arguments by position, probably, but any named-argument call sites still need a look.